Shuffling quiz answers with the random comparer is unreliable. Because it gives a coin-flip result on every call, the sort gets contradictory answers and can throw or lose the intended ordering. Answers need to be shuffled properly, with every answer kept, and the sort should never fail.

Right now `RandomSortArray.Compare` returns 1 or -1 from `Random.value < 0.5f` on each call. It never returns 0, so comparing an item with itself can report it as unequal. Comparing the same pair twice can flip the result, and transitivity breaks. `ArrayList.Sort` expects a consistent comparer, and when it doesn't get one it can throw or misbehave. I'll give each item one random key the first time it is compared, keep it in a `Hashtable`, and compare the keys. Every answer then agrees with the others, and an item compares equal to itself. Shuffling once with Fisher–Yates would also work, but keeping the comparer means callers don't change. Two distinct items could draw the same float and compare equal, which is harmless. Items that are equal as keys share one key, which is fine for a shuffle.

One limit is that keys live as long as the comparer instance. Callers probably construct a new one per sort, but that still needs a look. The test sorts 1..17 with a fresh comparer 3000 times. It checks that no exception occurs and that the sorted-back contents still equal 1..17, so no answer is lost or duplicated.